When a post-effects call such as SetBloom is given an onComplete callback and its property tweens finish immediately, the callback can fire early or more than once. It should run exactly once, after all the values it sets have finished.

In PostFXController, each multi-property method creates a TweenCompletionWatcher and hands every StartTween or ResetValue call its own watcher?.WrapCallback(). The watcher probably fires once all wrapped callbacks it has issued have run. If a tween finishes synchronously, which is likely with a zero duration, its callback runs before the next property is even wrapped. The watcher then thinks everything is done and fires after the first property, and possibly again later. I plan to take one extra wrapped callback as a hold before starting any tween and invoke it after the last one starts. That way completion cannot be reached until every property is registered. This is a local fix and needs no change to the watcher's counting. The same pattern has to go into all of the chromatic aberration, bloom and depth-of-field start and reset methods.

For the test, I am extending the existing TransformTweener completion test and renaming it to cover tweeners in general. It builds a Volume with a Bloom profile, injects it into PostFXController's _volume, calls SetBloom with three values and checks that the counter goes up by exactly one, from 1 to 2.